The traveler trip screen subscribes to the static completion events of the manual-validation and contestation activities but never detaches them. The handlers stay attached after the screen is finished. They should be removed when the screen is destroyed, so a closed screen no longer reacts to those events and is not kept alive by them.

Today, when the screen launches the manual validation activity, it removes OnValidationManualComplete from the static TravelerValidationManualActivity.OperationComplete event and then adds it again. That keeps repeated taps from stacking handlers. OnContestationComplete is probably wired the same way to TravelerContestationActivity.OperationComplete. UnsubscribeEvents only detaches the TravelerOrderValidationCancelled handler. Because the two activity events are static, they keep a reference to the finished screen. A later completion would then call into a destroyed activity and keep it from being collected. The comment at the subscription site even says this class never unsubscribes them.

The class already has a teardown hook, UnsubscribeEvents, so I detach both handlers there instead of adding new lifecycle code. I also update the comment at the subscription site. Removing a handler that was never added is a harmless no-op, so this works even if the user never opened either activity. A test should finish the screen, raise both static events, and check that the old screen's handlers do not run.